The LAS loader misreads point clouds whose records carry extra bytes beyond the fixed size for their point format. It steps between records using a hard-coded size per format, so every point after the first is read from the wrong position and comes out with garbage coordinates and colours. Files with extra bytes per point should load correctly for all supported formats.

Right now each format branch advances to a point with a constant stride: 20 for format 0, 28 for format 1, 26 for format 2, 34 for format 3, all counted from pointOffset. The comment in the loader even states that the format number, not pointDataLength, sets the record length. That holds only when a file has no extra bytes. LAS allows records longer than the format's base size, and the header's pointDataLength gives the real stride. With any extra bytes, point N is read too early by N times the surplus, so the first point is fine and everything after it drifts. The fix is to use header.pointDataLength as the stride in all four branches and correct the comment. The field offsets inside a record stay the same, because extra bytes come after the standard fields.

For the test, I let the helper that builds a LAS 1.2 file take an optional extraBytes count, added to the record length, and I read a format 2 file with 4 extra bytes. The test needs to check points past the first, meaning the second point's x and z, its colour, and the third point's z. The first point would read correctly even with the old stride, so it proves nothing.